Three problems with data token reference groups. First, the token description lookup is keyed by the internal token id, but it should be keyed by the token code. Second, image bytes attached to an export come from the group's live data set, not from the copy actually exported, so the two can disagree. Third, on import, image parameters whose attribute name contains an underscore split into the wrong attribute name and token id, so those images are never matched back to their rows. Descriptions should be found by code, and exported images should match the exported data.

The description block walks tokenCodeDataRows2, reads each row's tokenId, and adds the description to contents under that id. tokenCodeDataRows already holds the master rows, and each master row has both a tokenId and a tokenCode. Whoever reads contents probably expects the code people use, not the internal id, and that should be checked where contents is consumed. I will look up the master row whose tokenId matches the description row, read its tokenCode, and use that code both for the ContainsKey check and for the Add. The duplicate guard keeps its meaning, but it now applies to codes. One edge case needs a look: a description row with no matching master row. Array.Find then returns null, and indexing into it throws. I need to confirm whether the data can ever hold such an orphan row.

In the export, dataSetCopy is handed to the ReferenceGroupGenericObject constructor. CreateGenericParameters, however, reads the image table from m_objectDataSet. If the copy has been filtered or changed before export, the image parameters can describe rows the exported data set does not contain, or miss rows it does contain. The simplest fix is to pass the data set being exported into CreateGenericParameters and read the image table from that parameter. Building a second copy inside the method would only add another chance for the two to drift apart. Making the copy the single source keeps the parameters and the data consistent by construction. The current-version filter inside the method stays as it is. The call site that uses the two-argument constructor when no parameters can be built also stays as it is.

The identifier for each image parameter is the attribute name, then "_", then the token id. For example, "Photo" with token id 42 gives "Photo_42". RetrieveImagesFromGenericParameters splits it at the first underscore. For an attribute such as "Site_Photo", that yields the attribute "Site" and the token id "Photo_42", so the select expression matches nothing. The token id side is the part that should carry no underscore, so splitting at the last underscore recovers both parts correctly. Escaping or changing the separator would break identifiers already produced in the existing format. Splitting at the last underscore reads those identifiers the same way as before whenever the attribute name has no underscore.

The comment in CreateGenericParameters says the retrieve side splits at the first underscore and that the two methods must keep the same format. It needs to say the last underscore instead, so the stated contract matches the code. The token id is assumed to never contain an underscore. If token ids can be non-numeric strings, that assumption needs checking in the token master data.

The identifier building itself does not change, so older exports remain readable. The only call to CreateGenericParameters that needs its argument updated is in the export path. I still need to search for any other callers of the old signature.

For tests, I want four cases. A description should come back under the token's code and not its id. An export where the copy differs from m_objectDataSet should carry image parameters that reflect only the copy. An attribute name containing one or more underscores should round-trip from CreateGenericParameters through RetrieveImagesFromGenericParameters to the correct attribute and token id. A plain name like "Photo" with id 42 should keep working as before.